The decoy state is held in the general `Wrapper` class, and the decoy buttons read `Wrapper.Decoys` from there. Decoy tracking, with the per-owner decoy map, the arrow and the smoke, should have its own home. The buttons should keep their current show/hide behaviour while reading decoy ownership from that home.

DestroyDecoyButton.ButtonEnabled shows the button when there is a local player, the player either is not an impostor or has DecoyAbility on, and the player's PlayerId is already a key in Wrapper.Decoys. DecoyButton uses the same role rule with the key check inverted, so at most one of the two is visible at a time. Decoy state is moving into a static DecoyManager class that owns Decoys (keyed by owner id), SkinIds, SmokeParticles, the arrow and Setup/Update. This button therefore has to read DecoyManager.Decoys, and its comment needs to name the new owner.

I'm keeping the role condition and the ContainsKey check exactly as they are, so that visibility doesn't change. I'm only swapping the source. DecoyButton gets the same swap in step. Any other code that still uses Wrapper.Decoys needs a look so it doesn't end up reading a stale or separate copy. A test should check that DestroyDecoyButton and DecoyButton are never both enabled, and that each flips when an entry for the local player is added to or removed from DecoyManager.Decoys.